After a location fix without altitude, a background lookup runs and then removes location updates and disconnects the Google API client. If a new client has been assigned to the field by then, the wrong one is torn down. Cleanup should always act on the client that produced the fix.

In the else branch, a task is started with Task.Factory.StartNew around an async lambda that does a lookup inside a try/catch. Whether that lookup succeeds or fails, the lambda then calls FusedLocationApi.RemoveLocationUpdates and Disconnect on _googleApiClient. It reads the field only when the lookup finishes, not when the task starts. If another request replaces _googleApiClient while the lookup is in flight, which is probably possible, the old task disconnects the newer client and leaves the original one connected and still delivering updates.

The fix is to copy the field into a local named client just before StartNew and use that local for both cleanup calls, so the lambda keeps the client that belongs to this fix. I prefer this to locking or checking the field afterward because the intent is simply "tear down what I started." I should also look at the branch that handles a fix with altitude, since it likely disconnects through the field as well. A test should swap the field during a slow lookup and check that only the original client is disconnected.